When the receipt storage screen loads an order line, the minimum sample quantity is wrong for items whose warehouse property uses a fixed sample count. For those items the value comes back empty. It should show the configured fixed number, so that receiving staff see the correct minimum they must sample.

The query that builds the order line detail works out minsamplenum with a CASE over issample, read from bd_inventory_property for the item and warehouse. The mode '0' gives '0'. The mode '1' gives a percentage of b.ordernum, using samplenum as the percent and casting to decimal(15,0). A third branch was meant to return the fixed samplenum, but its condition also tests issample = '1'. The earlier '1' branch always matches first, so that third branch can never fire. A property row with the fixed-count mode probably stores '2', and it falls through the CASE to NULL. The fix is to make the third branch test '2'. That fits the existing pattern and keeps the rest of the query unchanged.

Other callers that read issample may assume the same three codes, and they still need a look. A test should set up a property row with issample '2' and samplenum set to a fixed value, then check that minsamplenum equals that value. Further tests should confirm that '1' still yields the rounded percentage of ordernum and '0' still yields '0'. Any unknown code, or no property row at all, should still give NULL.